Permission attributes on our data models still use bare numeric function IDs, for example 514u on Bilanzkommentar. Readers cannot tell which business function a number stands for, and renumbering or typos go unnoticed. The Bilanzkommentar write requirement should name its function symbolically, as the other entities now do.

Bilanzkommentar requires write access to function 514u through RequiredFunction with an inline uint array. The only way to learn that this is Finanzcontrolling is to look it up somewhere else. Across the models I'm replacing these literals with the shared constants in Telrovik.Shared. IBL types move to ControllingFunctions.IBL, Person moves to Personalverwaltung, Group and LoginInformation move to the PersonalverwaltungFunctions members, and Prüfungsergebnis moves to Rechnungseingang. So here I add the using directive and refer to FunctionConstants.ControllingFunctions.Finanzcontrolling.

The constant has to be a compile-time uint for the attribute argument to compile. Its value must be exactly 514, otherwise the effective permission silently changes. I keep the array form rather than switching to the single-value overload, because I only want to change the naming. DefaultPermission and the Table mapping stay untouched. A test should check that the RequiredFunction on Bilanzkommentar still resolves to Write with the single function 514. Ideally it would do this for every retargeted entity, so the constant values are pinned.